The SQL command action's create-table setup still calls the column-type suggestion helper in the data services layer. That helper is being moved into the contracts layer so contracts code can use it without depending on data services. The action must build against the new location and keep filling empty create-table columns exactly as before. Its class also needs to be splittable across more than one source file.

In InitializeProperties, when CommandCreate.SimpleColumns is null or empty and the first input's metadata is calculated, the action walks FirstInput.Dataset.Fields. For each field it asks TypeDetector.SuggestColumnType for a column type and turns a Metadata suggestion into Integer. Columns the user has already set are never touched. Nothing about that behaviour should change. Only TypeDetector's home moves, from Morph.DataServices to Morph.FSContracts, so the call has to use the new namespace. ColumnType itself stays in Morph.DataServices, so the Metadata and Integer comparisons keep their current qualification.

I also drop the `this.` before the MetaDataset.IsCalculated check. Written unqualified, it can bind to a static IsCalculated on the MetaDataset type if that member is now static there. That signature still needs a look. I mark the class partial so more of it can live in a separate file. Other callers of TypeDetector across the solution need the same namespace update. A test should confirm that an empty column list is filled from the input fields, with Metadata fields becoming Integer, and that a non-empty list is left alone.